The broadcast popup still uses the old packet type names, GET_PPC_LIST and BROADCAST_PPC_ADD. Those names no longer match the renamed packet type set that the rest of the client now uses. The popup should build against the current names. It should request the player's PPC list and react to PPC broadcasts as it does today.

PPC_Broadcast_Mrg does two things with packet types. When the prize history popup opens, it sends a packet typed GET_PPC_LIST. In its event handler it checks for BROADCAST_PPC_ADD before it reads a BroadCastPPC and its ppcInfo. The packet type enumeration now uses names that mirror the message classes: PlayerPPC, BroadCastPPC, OpenBox, PlayerPPCResult and so on. Popup_Chest and Scene_Main already send PlayerPPC when they open Popup_Prize_History. So the prize-history request here should also be PlayerPPC. That keeps every caller consistent and makes the reply arrive as PlayerPPCResult, which Popup_Prize_History handles. The broadcast check should become Packet.Type.BroadCastPPC, which matches the extensible type it already parses.

I don't add aliases for the old names, because the other callers have moved fully to the new ones. I still need to check that no remaining file references the old constants. A test should pin down that opening history sends PlayerPPC and that a BroadCastPPC packet still reaches the existing ppcInfo handling.